The MonsterAtlas view code is cluttered with explicit casts that the compiler applies on its own: float casts on star positions and on the essence-progress ratio. They add noise and hide where a conversion actually matters. The code should read cleanly and keep exactly the same behaviour, as part of a wider cleanup of similar casts.

The star layout builds each position as a Vector3 with x at -110 + 20*i and casts that int expression to float. Vector3's float parameter takes the int implicitly, and the integer arithmetic is exact at these sizes, so the cast adds nothing. For star i = 3 the x stays at -50. The slider value divides essence by vo.exp[Data.lvl] with both sides cast to float. Only one float operand is needed to force float division. I keep the cast on the divisor and drop the one on essence, so 30 over 120 still gives 0.25 and not integer zero.

Dropping both casts would be wrong: if both values are integral the division truncates. I assume essence is an integer type. Other modules get the same kind of cleanup. The effect to pin down is that star positions and slider values do not change.